The message-box form's constructor that takes two colour shades repeats, line for line, the setup and button layout of the plainer constructor. When the layout rules change in one place, the shaded boxes can drift and show different buttons. Shaded boxes should always lay out their buttons exactly like unshaded ones, with only the colours differing.

Today the FrmCustomMessageBox constructor taking Title, Information, FirstShade, SecondShade and ButtonsNeeded does everything itself. It calls InitializeComponent, sets both labels, labels the buttons "Yes", "No" and "OK", and switches on ButtonsNeeded. For YesNo it hides BtnOK. For OK and the default case it hides BtnYes and BtnNo. For ThreeOption it moves BtnYes and BtnNo out toward the edges. It stores the two shades before that switch. The summary already says it does this "as the other constructors do", so the logic is a copy, which is why the shaded and plain boxes can get out of step.

I'll chain it to the (Title, Information, ButtonsNeeded) constructor and keep only the firstshade and secondshade assignments in the body. This is better than pulling the switch into a shared helper, because that constructor already exists and owns this work. I still need to check that it does the same InitializeComponent, label and switch work this copy does. The shades are now set after that constructor runs. The button switch doesn't read them, so that's fine. If the base constructor sets default shades, the passed colours should overwrite them, which is what we want. A test should build the form for each ButtonType, with and without shades, and compare button visibility and Left positions. It should also check that the shades given end up in firstshade and secondshade.